Two things in the eject script are wrong. With `ParachuteThrusters=false` in the config, holding Sprint while the parachute is open still applies thrust. The "Press "E" to explode vehicle." hint is also backwards. It appears when the player jumps off the roof of a car that someone else is driving, where E does nothing. It does not appear on a normal eject, where E does explode the car. The thruster setting should be respected, and the hint should show only when the key actually works.

In the parachute-open branch, when `GET_PED_PARACHUTE_STATE` returns 2, the thrust and smoke-puff block runs whenever Sprint is pressed. Nothing checks `parachuteThrusters`, so the config option has no effect there. The fix is to require both Sprint and `parachuteThrusters` in that condition. When the condition fails, control probably falls through to the path that sets thrust to 0. A test with thrusters off should hold Sprint at state 2 and expect the last call to be `SET_PED_PARACHUTE_TASK_THRUST 0`. I'll also end the existing thrust test the same way after Sprint is released.

The subtitle condition in the eject routine is `isOnTop && !vehicle.IsSeatFree(Driver)`. That is exactly the case where pressing E leaves the vehicle intact, as the roof-of-occupied-car test shows. The correct condition is its negation: the player was not on top, or the driver seat is free. `explodeWithKey` still gates both cases. I'll negate the whole condition rather than touch the explosion logic. The explosion side already behaves correctly in both tests, so only the message is out of step with it. Each test should check `UI.Subtitles` before pressing E. The normal eject should contain the hint, and the occupied-roof case should not. That ties the message to whether E actually detonates.